The grabber-thread classes for the video boards throw CFviException with bare integers such as 5, 11, 12, 21, 26 and 31037. A reader cannot tell what a failure means without looking up the number somewhere else. A wrong digit would also slip through review. Every one of these throw sites should say which error it means by name, for example invalid object, invalid parameter, already capturing, not created or not supported. The codes that callers receive must not change, so existing exception handling keeps working. This should be done the same way across all board-specific grabber threads.

In this RICE001 grabber thread, every CFviException on a failure path is built from a literal integer plus the method name. The constructor throws 12 when the controller is not a CFviVideoRICE001 and 11 when buffer_num is zero or negative. The buffer-freeing path throws 31037 while IsBusy is true. The IGrabImageASync and IContinuousGrab Lock/Unlock methods throw 5 when GrabStatus is non-zero, and the continuous-grab pair also throws 5 when ThreadStatus is STARTING. The command handler throws 26 when Controller is null and 21 for a command name it does not recognise. None of these numbers explains itself. The only hint is a comment here and there, such as "Names not listed above give error 21."

The fix is the same one the sibling grabber threads need (GP440, FHC3313 and the DirectShow-based one): replace each literal with a named code. General failures use FVIL.ErrorCode (INVALID_OBJECT, INVALID_PARAMETER, FAILED_TO_ACCESS, NOT_CREATED, NOT_SUPPORTED). The capture-specific "busy" failure uses FVIL.Video.ErrorCode.NOW_CAPTURING, because 31037 sits in the video range and not the general one. In the other files, 53 maps to TIMEOUT and 81 maps to HAVE_NOT_IMAGE, though neither literal appears in this file. I am not adding a helper that builds the exception, and I am not changing the message argument. This file mixes GetType().FullName-qualified messages in the constructor with bare method names elsewhere, and I leave that as it is. The goal here is only readable codes with identical behaviour.

The main risk is a silent change in meaning. Each constant I reference has to equal the literal it replaces: INVALID_OBJECT must be 12, INVALID_PARAMETER 11, FAILED_TO_ACCESS 5, NOT_CREATED 26, NOT_SUPPORTED 21 and NOW_CAPTURING 31037. I still need to check those definitions, and also that their type fits the existing CFviException constructor. If they are enum members and not integer constants, the constructor's parameter type matters, and an implicit overload change could alter behaviour. Callers that catch CFviException and compare the numeric code should then see no difference.

I need to be careful with the mapping of 5. It appears in four places with slightly different conditions, but all of them mean "the controller is not idle, so the buffer cannot be touched." One FAILED_TO_ACCESS fits all four. It is the same mapping the DirectShow file uses for its IsBusy checks. The comment "Names not listed above give error 21" still refers to the raw number. It stays correct as long as NOT_SUPPORTED is 21, though naming the constant in the comment would read better.

Other board-specific grabber threads probably carry the same literals and should be converted in the same pass, so the codebase does not end up half named and half numeric. I should search the Imaging namespace for any remaining `new CFviException(` followed by a digit. Any literal without an obvious named equivalent needs a look before I pick one.

A test should confirm the numbers did not move. Constructing GrabberThreadRICE001 with a non-RICE001 controller should throw code 12. Passing buffer_num 0 should throw 11. Freeing buffers while busy should throw 31037. The command handler should throw 26 with a null Controller and 21 for an unknown name such as "Foo=1". Lock or Unlock on either interface with a non-zero GrabStatus should throw 5. Asserting the raw integers, not the constants, is what catches a mismatched definition.